When a player replays a tournament from the hub, the tournament test confirms that the card selection screen opens and the win patterns are announced. It never checks the wording of the notice shown there. That wording could silently go missing or change. The test should pin the exact text of that message.

In the tournament replay test, the player presses TournamentHubDialog/Replay and waits until a CardSelectView exists and winPatternsTold() holds. Then it buys a card costing "10" and waits for the GenerateAndStartBingoTournamentGame answer. Nothing checks what the player actually reads on the card select screen, so a blank or reworded notice would pass. Player-facing copy is being pinned across the suite: the scratcher lose message, and the key and power-up store info texts. This test should get the same treatment.

Right after the wait succeeds, I find the CardSelectView and look under it for TournamentWinPatternMessage/Text. I read its UnityEngine.UI.Text and assert it equals "This tournament has its own win patterns: check them before you daub!". I check before pressing the card, while the screen is still up. The wait already guarantees the view exists, so the lookup is not racing its creation. The child path is assumed to hold a plain Text rather than a FontController, and that still needs a look in the prefab.